Newly emitted particles leave their render-size fields unset when they spawn, so on their first frame they can be drawn at a stale or zero size. Every layer updater should start each particle's rendered size equal to its initial size, so spawning looks correct.

This updater's spawn routine builds SizeX and SizeY from the first keyframe's Size. It blends each with the emitter context's size by SizeInheritance, then adds a random variance. RenderSizeX and RenderSizeY are probably written only in the per-frame update path, not at spawn. That leaves a freshly spawned particle carrying whatever RenderSize values were already in its slot until the first update runs. The fix is to copy SizeX into RenderSizeX and SizeY into RenderSizeY right after each axis's variance is applied, so the render values match the final spawn size.

The same gap appears to exist in every layer updater, so each spawn routine needs the same copy. In the one updater that can tie Y to X under ParticlesFlags, RenderSizeY has to follow that choice, not SizeY blindly. Other updaters not yet handled still need a look. A test should spawn a particle and check that RenderSizeX and RenderSizeY equal SizeX and SizeY before any update tick.